Two export-parameter mappings for A2B nodes are wrong. The I2S rate setting is inverted: choosing "48 kHz" writes the rate code meant for 96 kHz, and choosing "96 kHz" writes the one meant for 48 kHz. Also, the slot-count and switch-control registers (UPSLOTS, DNSLOTS, SWCTL) are never filled in for AD2428W nodes, because that part is matched under a different name there than in the rest of the file. Nodes therefore come up with the wrong sample rate or with default slot and switch settings. Both must follow the exported configuration.

The I2SRATE handling reads ExportNodeParam["REG_A2B_I2SRATE_I2SRATE"] and ORs a code into nREG_A2B_I2SRATE. Right now the "96 kHz" branch ORs in 0x0 and the "48 kHz" branch ORs in 0x5. The mapping is backwards: 48 kHz should leave the code at 0 and 96 kHz should set 0x5. The fix is to swap which string each branch tests. I keep the OR-into-register style and the existing comment, retargeted to the 48 kHz case. That comment already says the zero case only gives a rate code of 0 if the low bits of I2SRATE are already clear. I'll keep that caveat in mind when testing, but changing how the register is initialised is beyond this fix.

The second problem is the part-number gate before reading REG_A2B_SYSTEM_UPSLOTS and REG_A2B_SYSTEM_DNSLOTS into nCTLRegister. The same gate appears again before REG_A2B_SWCTL. Both compare prodNumStr against "AD2428WBCPZ-RL", while every other check in this code compares against the exact string "AD2428W". That includes the I2S block, the I2STEST gate and the PDMCTL gate (prodNumStr != "AD2428W"). So an AD2428W node gets its I2S and I2STEST settings, but its slot counts and SWCTL keys are skipped. The ordering-code string is probably a leftover. The consistent fix is to use "AD2428W" in both places, so the two four-part lists match each other and the naming used elsewhere.

I could keep both names in the condition to cover an export that emits the full ordering code. But no other check in this code names that string. A node reported that way would already miss the I2S block and get the PDMCTL fields, so accepting it only here would make its handling more inconsistent. I'll use the single name. Whether any configuration source actually emits "AD2428WBCPZ-RL" still needs a look; if one does, the name should be normalised where prodNumStr is produced, not in these gates. The comments that mention the ordering code need editing to match. The CTL comment should just say this list adds AD2425W. The PDMCTL comment should drop the claim that "AD2428WBCPZ-RL" gets the PDM fields. The I2STEST comment should say only AD2425W is skipped. The PDMCTL and I2STEST conditions themselves stay as they are.

There is one behavioural edge to note. Once AD2428W passes the gate, the code parses the UPSLOTS, DNSLOTS and SWCTL keys with Substring(2) and a hex parse. AD2428W exports must therefore contain those keys in the "0x.." form the other parts already supply. A missing key would now throw where it used to be silently skipped. I expect the exporter writes them for all these parts, but that is worth confirming.

Tests should cover the following:
- A node with "48 kHz" and a cleared I2SRATE ends with rate code 0.
- A node with "96 kHz" ends with 0x5 in the low bits.
- An "AD2428W" node gets nREG_A2B_UPSLOTS, nREG_A2B_DNSLOTS and nREG_A2B_SWCTL parsed from the exported values.
- AD2420W, AD2425W and AD2429W keep their current results.
- An "AD2428W" node still skips the PDMCTL mode fields.